Our application services, such as asset inventory, stock scheme, spot check, spare parts, repair orders and the iPad report, reach their specific repository methods by casting a general repository at every call. A wrong repository type only shows up at runtime as a null reference. The services should use their specific repository directly and typed, so such mistakes fail at compile time and the call sites stay readable.

Each service method, for example GetAssetInventory, GetAssets and TemporaryStorage, writes `(repository as IAssetInventoryRepository)` before calling the repository. The `as` cast returns null on a mismatch, so a wiring error turns into a NullReferenceException deep in a request rather than a build error. The same repetition runs through the WMS, equipment and report services. The fix probably belongs where `repository` is declared for these services, so that each service sees its own interface type, for instance through a generic base. That is better than adding a typed private property to every service, which would spread the same cast into more places. Once `repository` is typed, every call site drops the cast and calls the method directly.

One trap is in SparePartInventory. It declares a local `IRepository<BaseEntity> repository = this.repository;` that shadows the field. If that local stayed, the direct calls would bind to the general type and would not compile, so it has to go. The validation checks and exception messages stay as they are. A test should confirm that each method still passes its argument to the matching repository method. The remaining services that change with this still need a look for similar shadowing.